The query grid view model no longer builds against the current RiaFramework. Saving and restoring its filters, and the export/import rights check, still use framework calls and rights values in their old forms. The view model should compile again and behave as before: filters are still written to and read from the saved context, and the export button is shown according to the query export right.

Today the view model writes its filters with Filter.SerializeFiltersToXml(Filter) and reads them back with Filter.TryGetFiltersFromXml(element.Value, ref filters). The rights check uses ExportImportRights.ExportCsvFromQueryGrid. Inside this class, Filter is also the name of the view model's own property. So the bare name probably now resolves to the property and not to the framework type, and the static calls break. I write out RiaFramework.RiaFilter.Filter for those calls. I don't add a using alias, because the property would still shadow it. The framework's TryGetFiltersFromXml probably takes an out parameter now, so the call has to pass filters as out. The surrounding try/catch still leaves filters empty when parsing fails.

The rights check moves to ExportImportRights.QueryExport. The sibling grid view model gets the same value, so both grids gate export on one right. That sibling also needs RefreshOptions.IncludingSelf replaced with LoadState.Full. Other files need new usings or fully qualified names. A test should round-trip a filter set through the save and initialize paths, including an empty set, which should still produce a Filters element. It should also check that HasExportImportRights follows the QueryExport right.